The wave spawner has a misspelled public field, `thakns`, for the "thanks" text that slides in when a countdown ends in success or failure. The typo leaks outward: the scene setup code assigns it and the flight tests read it, so everyone who touches it has to copy the misspelling. The field should be called `thanks`. Inside the wave-firing routine, a loop counter and a spawned-object variable also have misleading names, and there is a stray double semicolon. These should read cleanly too, and behaviour must not change.

The wave system exposes `public Text thakns`. It is used in two places in this class. One is the branch that stops the countdown and shows "SCORE". The other is the branch in the countdown update that reaches zero and shows "FAILED". Both call iTween.MoveBy on its gameObject, shifting it by -110 in y over 0.2 seconds with an easeOutElastic ease. The name is just a transposition of "thanks". Because the field is public, it is also part of the class's surface. The game setup code assigns `waves.thakns = thanks`, and the tests assert `WaveSystem.instance.thakns.transform.position.y` ends at 590.

Renaming the field to `thanks` is the whole fix. There is no reason to keep the old name as an alias. The only readers are in this codebase, and I'm updating them at the same time. This is a Unity MonoBehaviour, so a serialized public field carries its name into any scene or prefab that assigned it in the inspector. The setup code assigns it in script, which suggests the wiring is done programmatically. Still, I should check whether any serialized asset references `thakns`. If one does, renaming without FormerlySerializedAs would silently drop that reference. Both iTween calls switch to the new name, and nothing else about them changes: the time, offset and ease type stay the same.

While I'm in this file, FireNextWave has naming that reads wrong. The loop counter is `kamo`, a name whose meaning is unclear. The pooled object is called `newBullet`, but what gets spawned here are asteroids. The method scatters them at random positions within the collider bounds, applies a random rotation and scale, scales their mass, and pushes them downward with force and torque. I'll rename the counter to `i` and the object to `asteroid`. That matches what it is and how the setup code refers to the prefab (`asteroidPrefab`). I'll also drop the extra semicolon after the spawnPos declaration. It's an empty statement and harmless, but it's noise. The loop bounds stay as they are: it counts down from `amount + (amount * difficulty)` while greater than zero. So do the random ranges for scale (0.6 to 2.5), force (7 to 10) and torque (0.1 to 1).

Other files have to move with this. The MainGame setup assignment becomes `waves.thanks = thanks`. Both test assertions in FlightAndPowerTests switch to `thanks` as well. The failure-path test expects "FAILED\n00:00" followed by y = 590. The success-path test expects "SCORE \n18:57" followed by the same y check. If any other script reaches into WaveSystem for this field, the compiler will flag it, so a full build is the real check.

The tests need no new assertions. The existing ones already pin the behaviour I must keep: the thanks text lands at y 590 on both the failed and the scored paths. If they pass unchanged apart from the field name, the rename is behaviour-neutral. The FireNextWave cleanup is pure local renaming, and the build plus the existing flight tests cover it.